StageItem still wraps several Instantiate calls in explicit casts to GameObject, GoldBox and UISprite. These casts add noise and hide the types involved. The spawning code should read cleanly. Which objects get spawned, and how they are placed and wired up, should not change.

In GateWaySetting and the gold box setup, each Instantiate result is cast back to the type of its source: GateWay to GameObject, closeGoldBox to GoldBox, openGoldBox to UISprite. Unity's Instantiate has a generic overload that returns the same type as its argument. The casts are probably left over from the non-generic Object-returning form. Removing them lets the compiler infer the type, so the assignment to temp, cgoldbox and ogoldbox is checked at compile time and not by a runtime cast. This relies on those fields being declared with those exact types, and I should confirm that before making the change.

I'm not changing anything else. The parenting, the zero localPosition, the m_NeedStar label and the OpenGoldBox link stay as they are. The same kind of cleanup is happening in other files, where redundant ToString, int and float casts are being dropped. A test should spawn a gateway and both gold boxes and check that the types, parents and the OpenGoldBox link are unchanged.